On the project list screen, selecting a row and clicking the query-detail button no longer opens that project's details. The grid's rows now hold project records of a different type than the handler expects. The same problem affects the review ("备案审核") view button on a sibling screen. Both buttons should again open the details of the selected project. Excel export on these screens should also split the chosen save path correctly on whatever platform runs it.

The click handler asks ControlDgvFunction.GetDgvSelectedFirstRowObject for an ObjectView<institutionCreatedInfo>. But projectInfoDgv is now bound to ObjectView<PeaProject> rows. The lookup probably comes back null, so the user gets the "not selected" message even with a row selected, or the call fails outright. I'll ask for ObjectView<PeaProject> instead. I won't rebind the grid back to institutionCreatedInfo, because the grid and the tests now work with PeaProject data. From that row I build an institutionCreatedInfo that carries only its projectId. The permission check and the detail form take the project from there. I still need to confirm that they use nothing beyond projectId, or load the rest themselves. If they read other fields from the passed object, those will be empty. The view button on the sibling screen, which hands institution.Object to viewOpenProjectDetailForm, gets the same treatment.

The export code splits the save path with LastIndexOf("\\"), a hardcoded backslash. Path.DirectorySeparatorChar expresses the intent and keeps the split correct wherever the tests run. The result stays the same on Windows, so C:\out\list.xls still gives "list.xls" and "C:\out". A test should select a project, click the detail button, and check that the detail form opens for that projectId. Another should export to a file under the temp path and confirm the file is written.